The weapon ball's state updates call DoPhysics with a named argument (checkHits: false). The codebase is moving to plain positional arguments in call sites, and this file still has the named form. These calls should follow that convention without changing how the ball behaves.

In State_Hit_Update and State_Bounce_Update, DoPhysics is called with checkHits: false. That keeps the ball from striking again while it reacts or bounces. In the bounce state, the returned bool makes the method return early, so a state change made during the physics step is not overwritten. The cleanup across the engine drops named arguments in favour of positional ones, and these two calls are what is left here. It is probably driven by a toolchain or style rule.

Writing false positionally is only correct if checkHits is the parameter right after updateContext in DoPhysics. I still need to look at the signature. If another optional parameter comes first, the false would bind to it and quietly change behaviour. Other calls to DoPhysics elsewhere may need the same treatment, and that needs a look too. A test should confirm that no hits register in the hit and bounce states, and that the bounce state still returns early when DoPhysics reports true.